The table that builds the event variants and add-ons relies on two local helper functions with cryptic two-letter names. Anyone reading the long list of calls cannot tell at a glance which helper expands an event into three tiers and which appends a single add-on without jumping back to their definitions. I want both helpers to have names that say what they do, and the nearby comments that mention them kept in step. The catalogue they produce (ids, tiers, risks, start days, families and requirements) must stay exactly as it is.

Right now the method builds `result` through two local functions. `de` takes an id, localized names, a kind, a target, a harmful flag, two arrays of per-tier descriptions, a start day, a base risk and an optional need. It loops `tier` from 1 to 3 and adds one entry per tier. Its comment says the description arrays need at least three lines or the call throws, that each tier opens 7 days after the previous one, and that harmful events gain a risk point per tier while harmless ones get zero. `df` appends one untiered, harmless add-on with start day 0. Its family falls back to "addon_" plus the id when the family argument is empty.

Nothing is broken in behaviour. The trouble is readability: `de` and `df` tell a reader nothing. There are twelve calls to one and eleven to the other, and they make up most of the method, so the reader has to keep the two definitions in their head to know whether a given line makes three entries or one. The infection entry makes this worse. It is added directly through `result.Add`, and its comment explains that by referring to `de` by name, which reads like a typo to anyone who does not know the helper.

I'll rename them to names that describe their effect: one that says it adds the tiers, and one that says it adds an add-on. Another option is to lift them into private static methods, or to turn the whole catalogue into a data table. I'm staying with local functions because `df` writes straight into `result`, and the tier helper probably does too. Promoting them would mean passing the list around, and that is a structural change that the goal doesn't call for. A rename keeps every argument, default value and ordering the same. That matters because the entry order in `result` is probably observable wherever the array is consumed.

The edge cases are about completeness. Every call site has to move to the new name, including the ones whose trailing optional arguments are easy to miss, such as free_order and ship_blackout with "terminal", hunting_trophies with "combat", and purchase_coupon with an explicit empty family followed by "terminal". The infection comment has to name the new helper. I'll rewrap it so it still reads as two lines. I'll also reread the block comments above each helper. They describe behaviour rather than names, so they should stay valid. Since these are local functions, no other file can refer to them, so I don't expect changes beyond this method. The compiler will catch any call I miss.

I'm not touching the argument order or the parameter names inside the helpers. `english` in one and `enName` in the other are inconsistent, but changing parameter names is a separate cleanup. It would only widen what a reviewer has to check.

A test should pin the produced catalogue so the rename is visibly behaviour-neutral. Useful checks: the total entry count; that free_order yields three tiers with risk 0 opening on days 0, 7 and 14, each carrying "terminal"; that a harmful event's risk rises by one per tier from its base; that infection remains a single tier-3 entry with risk 5 from day 12; that the three briefing add-ons share "addon_briefing"; that small_parcel is in "addon_parcel" with kind "delivery"; and that purchase_coupon falls back to family "addon_purchase_coupon". If there is already a snapshot of the array, it should simply stay unchanged.